The Swing Boost bowling card does nothing today. Picking it before bowling leaves the ball's swing exactly as it would be without the card, so players spend a card for no effect. When the card is active, a sideways slide of the finger while holding on a marker should swing the ball twice as much as the same slide does without it. The bowling minigame tests should cover this, so that the card's effect on swing cannot quietly break again.

In UIHitMarker, the coroutine that runs while the finger is down adds to totalRotation on every frame. The amount is the horizontal mouse movement divided by Screen.width and multiplied by rotationPerScreen (60), and maxRotation is 15. No card is consulted anywhere in that loop, which is why SWING_BOOST_BOWLING has no effect. The fix belongs there. I will add a swingBoost factor of 2 and work out an effective per-screen rate once, before the loop, from CardEffect.Instance.getActiveCardEffect. I prefer this to raising maxRotation or scaling the result after release, because it keeps the boost tied to the slide itself, and the card's state cannot change partway through a hold.

The test helper Ball only ever holds still with h.game.Hold, so no bowling test covers a slide today. I will give it an optional slide argument that defaults to 0. When it is non-zero, the helper drags from the marker's screen point to a point slide pixels to the right over the same hold time. A zero slide keeps the existing Hold call, so every current caller behaves as it does now.

The new case goes at the end of the wide-ball test. It turns the card on with new CardEffect(MatchCards.NONE, ActiveCards.SWING_BOOST_BOWLING), bowls at m[2][0] with the default one-second hold and a 32-pixel slide, then resets the card to NONE so later balls and tests are unaffected. The comment calls 32 pixels a fortieth of the screen, which assumes a 1280-wide screen; I still need to check that against the harness. At 60 per screen, that slide gives 1.5 without the card and 3 with it. The test should assert totalRotation equals 3 to three decimal places. That value is well under maxRotation, so the cap cannot hide a missing factor. I read totalRotation after the camera returns to Start, and I need to confirm it is not reset before that point.

Separately, the helper scene now assigns the MatchSim and RunRatesDisplay fields directly, since those fields become public, so the Host.Scene.Set reflection helper is probably going away. The three remaining private-field writes in this file, the player's accuracySkill and swingSkill and the routine's missed flag, still need reflection. I will switch them to a Set on Harness, and I need to make sure that method exists there with the same signature.